When the update helper is started with /silent, its "Updating" dialog still appears on screen. A silent run should show no window at all and still finish normally, so the parent program is relaunched. The dialog must stay hidden for the whole run.

The dialog is probably passed to Application.Run, which makes its main form visible no matter what the silent flag says. Setting Visible to false afterwards would flash the window, so the check belongs where visibility is decided. I'll override SetVisibleCore so a silent dialog always passes false to the base. The catch is the handle. If the form never becomes visible, its handle may never be created. Without a handle, the worker's Close would not end the message loop and the helper would hang. So when silent and there is no handle yet, I call CreateHandle first.

The test starts the helper with /silent and a parent script, then polls xwininfo -name Updating every 100 ms while the helper runs. It asserts the window exists but reports IsUnMapped and never IsViewable. It also asserts the parent was relaunched, which proves the run ends cleanly.